The roster reader names its result list `outL`, an unclear abbreviation that is read three times. Other parsers in the core are being tidied the same way. Please give it a plain, descriptive name so the code reads more easily, with parsing behaviour left exactly as it is.

The `Read` method builds a `List<RosterEntry>` called `outL`. It returns that list early when the input is null or empty. Otherwise it splits on ';' and then splits each part on ':'. It adds one entry per part, with `IsPlayer` set only when the field is exactly "1" and the home coordinates parsed with the invariant culture. The list is returned at the end. The name `outL` says nothing a reader can use, and the recipe parser's `outList` is getting a descriptive name alongside this one. I rename it to `list`, which matches the method's one job. I don't restructure anything, since this is purely for readability.

The edge cases are untouched. The null or empty early return, the skipping of empty entries, and the "exactly 1" rule for players all stay the same. The identifier is local, so nothing else has to change. Existing tests should still pass. If none exist, one test should fix the output for an empty string and for a two-entry roster, including a player flag that is not "1".